The "Settings" entry in the navigation menu opens a dedicated settings detail page. It should show a category page filtered to the Settings category instead, like the other menu entries do. That way settings are presented consistently and can grow to hold more pages, such as developer settings.

Right now, selecting "Settings" calls ReplaceDetailPageAsync<SettingsViewModel> and passes a "Category" parameter of CategoryType.Settings. The "Personal" case instead builds its page from a category parameter, and Settings should follow the same path. Nothing in the detail page uses that category parameter as far as I can tell. I want Settings to go through CategoryViewModel, which probably builds its list from the category, so settings sub-pages show up as items in it. A developer settings page view model and view are being registered in the container alongside this. I'll keep the existing parameter and the true flag unchanged. Once SettingsViewModel is no longer referenced here, the Settings view-models using can go.

Other code may still navigate to SettingsViewModel directly, and its view registration stays, so I'll check those callers. I also need to confirm that CategoryViewModel handles CategoryType.Settings and lists the new entries. A test should check that selecting "Settings" replaces the detail page with a CategoryViewModel and passes the category CategoryType.Settings.